Two slot problems show up in the inventory editor. A technology slot whose stored DamageFactor is a fractional value such as 0.0, as the game writes it, can be misread when the editor decides whether it is fully repaired. Also, after an item is added, deleted or swapped for another, the slot's localized display name and related texts still show the old item, or nothing, until the view reloads.

Today IsFullyRepaired reads JsonSlot["DamageFactor"] with Value<int>() and compares it to 0. The game stores this as a float, so an integer read is the wrong type for the value. It also makes it unclear what happens to values like 0.5, which may be truncated or may make the getter throw. I want to read it as a float and keep the exact comparison with 0. A missing key still gives null, so it still counts as damaged. Non-damageable items still count as repaired through the !IsDamageable short-circuit.

The display problem comes from the method that adds an item, the one that clears the slot, and the one that sets Item and recomputes AmountMax. All three change the slot's item but never refresh the internationalization properties. I plan to call SetInternationalizationProperties in each of them once the item state is final. In the add path that is after the save property is written. In the delete path it is after Item and _itemId are nulled, so that method has to cope with a null item. I prefer this over hooking the Item setter, because each path sets more than one field. A test should add an item to a slot and check that DisplayName matches the item's Name. Other tests should check the repaired state for a float damage of 0 and for a nonzero fractional damage.